The version information view model and the recorder settings view model do not match the item IDs used elsewhere. They compare and set `ViewItemData.ItemID` with unsigned values, while the rest of the console treats the ID as `int`. As a result these views probably do not build. The version view should again pick up the latest version, show the download link and send the link-open request.

Today the version info view's update handler switches on `data.ItemID` with case labels cast to `uint` from the `DataKind.UD005` `Display` enum (`VersionInfo`, `HyperTelLink`). The request builder also assigns a `uint`-cast `Input.HyperTelRequest` to `ItemID`. `MainModel` fills `ItemID` with `(int)` casts, so the field is probably `int`. A `uint` constant has no implicit conversion to `int`, which probably leaves both the case labels and the assignment failing to compile.

I could make `ItemID` unsigned or give the `DataKind` enums an `int` base instead. Both reach much further: the enums are `uint` and are built from `Define.ItemID` and `AcGlobalDefine` values. So I cast to `int` at each use, the way `MainModel` already does. The recorder settings view has the same pattern and needs the same treatment. The constant casts are checked at compile time, so a value above `int.MaxValue` would show up as an error. A test should feed items with these IDs and confirm that `_torvezaLatestVer` and the header update, that `HyperLinkUri` is set, and that the request carries the `OptionVersionInfo_LatestGetUrl` ID with an empty value.